The player's custom buttons (play, previous, next, sound and the others) draw their icons with GDI+ objects that are never released. Each redraw creates a fresh Graphics, pen and brush. The sound icon goes further and builds extra pens and brushes inline, and these are thrown away right after use. As the control repaints during normal use, GDI handles pile up until the garbage collector happens to run. Over a long session this can exhaust resources or cause drawing errors. Every icon-drawing routine should release what it allocates, and the icons must look exactly the same as before.

Each icon routine in this drawing region follows the same pattern. It obtains a Graphics `g`, creates a `roundBigPen` and a `brush`, and then draws and fills polygons or rectangles with them. Examples are the triangles at points1 and points2, the small rectangles such as `recet6`, and the single filled `rectangle` in the last routine. When the routine returns, all three objects are simply abandoned. Pens, brushes and Graphics wrap native GDI+ handles, so nothing reclaims them until finalization runs, and a control that repaints often keeps adding more.

The sound routine is the worst case. Its left speaker rectangle and its two mute-cross lines, drawn when `Convert.ToByte(SoundSilent) == 1`, each call `new Pen(new SolidBrush(BackColor), …)` inline. That is two native objects per call. Neither can ever be disposed, because no reference to them survives the call.

My fix is to release `g`, `roundBigPen` and `brush` at the end of every routine that creates them. In the first routine, the release has to come after the if/else that picks between polygon sets, so both branches have finished drawing. For the sound routine's inline pens, I will stop creating a new SolidBrush for each call. Each pen will instead be built from the routine's existing `brush` and wrapped in a `using`, so it is freed right after its single DrawRectangle or DrawLine. The pen only borrows the brush, so the pens must be disposed before `brush`. Putting the shared Dispose line last in the method keeps that order.

Reusing `brush` for these pens only keeps the icon's look the same if `brush` really carries `BackColor` in the sound routine. I need to check how `brush` is constructed there before relying on it. The speaker outline is filled with `brush` right after it is drawn, and the cross lines sit against it, so `brush` is probably that colour. If it turns out to differ, the pens should be built from a `BackColor` colour directly rather than from the shared brush.

Disposing `g` is only correct if each routine created it itself, for example through CreateGraphics or from a bitmap it owns. It would be wrong if `g` is the Graphics handed in by a Paint event, because that one belongs to the caller. I still need to confirm this for each routine before disposing it. I also need to check that no caller uses `g`, the pen or the brush after a routine returns, and that no routine returns early in a way that skips the trailing release.

A test should repeatedly trigger redraws of each button state: play, previous, next, each sound state including muted, and the last filled-block icon. It should then check that the process's GDI object count stays flat instead of growing. It should also compare the rendered icon bitmaps before and after the change, with particular attention to the speaker outline and mute cross in the sound icon, since that routine's pen construction is changing.